At a table where a drink is drawn, the drink sound that plays does not match the drink that was picked. It seems to be one entry off: the sound from the neighbouring slot in the sound package's drink list plays instead. Players hear the wrong drink announced, which is confusing and makes the sound packages look broken. The sound for the chosen drink should play for both player A and player B.

When randomTextA (or, failing that, randomTextB) is above zero, the drink-sound method plays an entry from currentPackage.drinkSounds. It picks player A's or B's variant through GetByBoolen(isPlayerB) and passes gameParamNo, the package folder and the noBackgroundWhileEffectPlaying flag. The index is the random value minus one. Some earlier condition, probably a bounds check, falls back to drinkEmpty instead. The "minus one" assumes that randomTextA/B count from one while drinkSounds starts at zero. The mismatch players hear suggests that the drawn value already lines up with the list position. So the subtraction shifts every drink to its neighbour.

My fix is to index drinkSounds directly with randomTextA and randomTextB, the same way in both branches, so the A and B paths cannot drift apart again. I am not changing the value stored in gameValues instead. That value probably also drives the drink text on screen, so changing it could break the display that is already right. The extra arguments and the drinkEmpty fallback stay as they are.

Edge cases need care. Because both branches are only entered for values above zero, slot 0 of drinkSounds is never reached through this path. I need to confirm how the lists are built, and whether slot 0 is meant to be skipped. The guard that chooses drinkEmpty needs a look too. If it checks the random value against the list count with the old offset in mind, the largest drawn value could now go one past the end. A test should pin down that each drawn value plays the matching sound for A and for B, and that the highest valid value neither throws nor plays silence.